Several combat and fire behaviours are broken. A strike ray does not reliably wake a ragdoll's kinematic limb when no holding period is set, and it may not push a body whose strike handler has not had its first frame yet. A fire-proof part spreads its protection to its children even when told not to cover them, so a leaf under a fire-proof stem never catches. A flame with no ignite reach of its own, moved quickly, freezes the whole game. These need fixing, and tests should cover them so they stay fixed.

The fire test already builds a torch, a stowed item and a coal on a shared burn effect, and checks how things light. It never covers a fire-proof child that has includeChildren set to false. It also never moves a flame whose igniteOthersRange is zero. In isFireProofScript, Start copies the component onto every child that lacks one and ignores includeChildren. So a stem marked not to cover its children still makes its leaf fire-proof, and a plant with includeAllChildren can never be lit through that leaf. The fix is to check includeChildren before copying. The copies keep includeChildren set to true, so protection that is meant to spread still goes all the way down.

The freeze is in isFlammableScript's moving branch. It splits a move into steps of about one range length. When igniteOthersRange is zero, the check on sDeltaSpeed against the squared range passes for any motion, and the step count probably has no bound. The fix is to skip the stepping when the range is not positive. I don't want to clamp the range to some small minimum instead, because that would invent a reach the designer never gave the flame. Since this bug hangs rather than fails, the test runs the steps in a Task.Run and asserts that Wait returns within ten seconds. Otherwise a regression would hang the test run. The test also sets stowed.isCurrentlyEnabled to true first. I think that is needed for the moving path to run at all, but I still need to confirm exactly why.

For the strike, I want a test that builds a doll with whenStruckScript and enablePhysicsWhenStruckScript and an arm Rigidbody on the dynamic-colliders layer. After one step the arm should be kinematic. A crate then gets its own whenStruckScript, and the strike comes straight away, before any further step, so the crate's Start has not run. One strikeRay along +x should report two hits. It should also leave the arm non-kinematic, keep the arm on the dynamic-colliders layer, and give both bodies positive x velocity. The related fixes in the strike scripts are outside this file and still need a look. Probably the ragdoll wake should not depend on a holding period being set, and the push should not depend on state set in Start.

The leaf test places the stem and leaf away from the plant's own origin and moves the torch next to the leaf. The plant can then only light through the leaf, which is also where the sub-burn effect now goes, since its offset now uses the child's rotation. After ten steps, isLit must be true.

Other files change along with this one, including the spear-wire angle checks and a trap test, but this file only needs the new using for Task. Each new scenario calls EngineHost.Reset or reuses the objects from its own test, so the tests stay independent of each other.